The assisted living app ignores the log server configured in its app settings. Even when the backend settings give a log level and a URL for a log server, log lines never reach that server, so support cannot see what happens on residents' devices. The app should honour these settings and send its log lines to the configured server. A test should cover this.

Today the app reads its settings from the backend during registration and synchronization. The logger, however, is never pointed at a log server based on those values, so the "LogLevel" and "UrlToLogServer" entries have no effect. The fix is probably to configure Logger's Lighthouse target from these settings wherever the app applies its backend settings. That target already exists in SharedCore.Logging.Lighthouse, so reusing it is simpler than building a separate upload path. The test core must register ILightHouseConnector with LightHouseConnector so the logger can actually post. The stub backend also needs an endpoint that collects received lines and exposes them through Data.ReceivedLogLines(). The settings URL is relative, "/Lighthouse/Logs", and probably has to be resolved against the backend base URL. That still needs a look.

The test starts a registered core with LogLevel 3 and the relative URL, then writes a warning with the tag "LighthouseTest". Sending is probably asynchronous and batched, so the test polls up to 50 times with a 100 ms delay until a line whose message ends with the text arrives. It then asserts that both the tag and the message match. It checks the message ending rather than exact equality, because a prefix is probably added. The Logger is static, so the test turns Lighthouse off in a finally block to keep later tests clean.